On a PC whose culture uses a comma as the decimal separator (German, for example), loading the pool configuration from the web API either fails or stores the wrong pool lengths. The JSON always sends dot-decimal numbers, so pool lengths should load correctly whatever the machine's regional settings are.

Right now the three pool length strings taken from the JSON are passed to Double.Parse with no culture, so they are read using the current culture. JSON numbers always use a dot. Under de-DE the dot counts as a group separator, not a decimal point, so text like "33.3" comes out as the wrong value or throws. If it throws, the existing catch handles it and the whole config load is treated as a failure. The fix is to parse with CultureInfo.InvariantCulture, which matches JSON's own number format. The current code already relies on null or non-numeric text throwing into that catch, and that path should stay as it is. I'm not trying a replace-comma trick or reading the value as a JSON number, because naming the culture is the smallest change and makes the intent clear.

The test should run the config call with CurrentCulture set to de-DE, then restore the original culture in a finally block, and assert that poolLength2 is 33.3 and that the call returns 200. The existing cases, which leave the current culture unchanged, should keep passing unchanged.